Installment amounts (Alacak and Borc) written to the taksit table come out slightly wrong. The value is already formatted to two decimals, but it is stored with single precision, so amounts like 1234.56 land as a nearby float such as 1234.5600585… and totals and comparisons drift. Stored money values should keep exactly the two formatted decimals the user entered. The same applies to the other places in the business layer that save amounts the same way.

Right now the installment insert runs taksit.Alacak and taksit.Borc through Utility.ToFormatMoney and then Utility.ToSingle before binding them as SqlDbType.Float. The comment there even says the stored value "carries single precision." SQL Server's float is an 8-byte double. A System.Single handed to it is widened exactly, so binary rounding error that a float can't avoid for values like .56 ends up persisted. Larger amounts also lose cents, since float has only about seven significant digits. The formatting step is fine. The narrowing to single is the culprit.

I'll keep ToFormatMoney and read the result back with Utility.ToDouble instead, which still matches the Float column and needs no schema change. I'll rewrite the comment to say the two formatted decimals are kept. Switching to decimal would be cleaner in principle, but it would mean changing the column type and every reader, so that's out of scope here. The POS transaction save has the same pattern for ToplamTutar and Kesinti, with a redundant (float) cast, and needs the same fix. I'll also grep for other ToSingle money paths. A test should insert an amount like 1234.56, read back Alacak and Borc, and assert they equal the double 1234.56. It should also try a large amount with cents, which single precision couldn't hold.